Opening the PID settings dialog and pressing Apply without touching anything silently changes the controller's gains. Each gain is shown rounded to two decimals, and Apply writes back all three boxes. So a value like 0.125 becomes 0.13. Unedited gains should come back exactly as they were.

Right now the constructor fills KpTextBox, KiTextBox and KdTextBox with controller.Kp, Ki and Kd formatted with "F2" in the invariant culture. The comment I'm adding says Apply writes all three boxes back whether or not they were edited. That means any gain with more than two decimals is rounded to its display value on every Apply, and repeated applies can only lose precision. I'd rather not track which boxes were edited or compare against the originals. The simpler fix is to show the full value with the invariant-culture ToString so that the text round-trips. Parsing presumably expects the invariant separator too, which I still need to confirm.

The CurrentValuesText summary stays at F2 in the current culture. It is display only, and its comment already notes the separator may differ from the boxes.

A test should open the dialog with a gain like 0.125 and apply without edits, then check that Kp, Ki and Kd are unchanged.